After a refresh, the section map keeps drawing the floors from the earlier load, so spot states and sections on it go stale while the rest of the window updates. Recent sessions are also not refreshed together with the floors. A reload should update the map and the session list as one consistent snapshot from the server.

Today LoadDataAsync requests floors, pricing and revenue together and, when floors come back, replaces _floors with the new list. The section map renderer, RenderParkinggrid, is given a List<ParkingFloor> when it is built and holds on to that reference. Swapping the field leaves the renderer pointing at the old list. Rebuilding the renderer on every load, or changing it to take a getter, would work but touches more code. Refilling the existing list with Clear and AddRange keeps the renderer's reference valid. This assumes _floors is created non-null at construction, which I still need to check, along with any other place that assigns _floors.

I also want the recent sessions fetched in the same Task.WhenAll, so a failing call still leaves everything unapplied. The sessions call answers an empty list when it fails, so assigning _sessions on every load could wipe good data. I take it only inside the branch where floors is non-null, which ties it to a real server answer. _allSpots is rebuilt from _floors after the refill, as it is now. A test should check that the renderer's list holds the new floors after a reload, and that _sessions stays unchanged when floors is null.